When a user deletes an entry in the settings trees (for example the building and designation trees here), the delete handler then reads SelectedNode to update the buttons. On Windows something is still selected after the removal. On Mono, deleting the last child can leave nothing selected, so the button state goes wrong. Deletion should leave a predictable selection on both platforms.

Right now mnuDel_Click and mnuSiteiDel_Click call SelectedNode.Remove() on tvwBuilding and tvwSitei. Straight after, they pass tvwBuilding.SelectedNode or tvwSitei.SelectedNode to buttonView or buttonViewSitei. These handlers rely on the control choosing a new selection. Windows picks the next sibling, else the parent, else the previous sibling. Mono leaves no node selected once the last child goes, so buttonView gets Nothing. The same pattern of Remove then reading SelectedNode appears in several other setting forms, so I want one shared helper in modCommon rather than a fix in each handler. The helper works out the Windows choice before removing the node: NextNode, else Parent, else PrevNode. It then sets the tree's SelectedNode to that node.

It has to capture oNode.TreeView before Remove(), because afterwards the node is no longer attached to the tree. If the removed node was the only root, all three candidates are Nothing. The selection then becomes Nothing, which is what happens today, so buttonView probably already copes with that case, though it is worth a check. A test should cover deleting a middle child, the last child, and an only child. For each it should check which node is selected afterwards and which buttons are enabled.